After conditional formatting is moved along with a cell range, the conditional formatting collection stays in a state where change events are suppressed for good. Later edits to the formats no longer notify listeners, so the sheet can stop refreshing or reacting to them. The move should suppress change events only while it runs and then restore whatever setting was in place before. Saving the formats should also loop over the same list it reads items from.

In the move routine, after the early return, the current value of ChangedSuppressed is saved into isUpdatingFlag and the property is set to true. It is never set back, and the comment above it even says so. Every move therefore leaves the collection permanently muted, which explains why later changes go unnoticed. The fix is to assign isUpdatingFlag back to ChangedSuppressed at the end of the method, after NormalizePriorities. I restore the saved value rather than writing false, because a caller may already have suppression turned on and should get it back unchanged. I also need to check whether there are other return paths between the assignment and the end that would skip the restore. If an exception is thrown, the flag will still not be restored. A try/finally would cover that, but a plain restore matches how the method is written now.

In the same loop, and in the serialization code, the upper bound comes from this.Count while each item is read through this.Formattings[i]. If Count does not track that list exactly, or if Formattings builds its result on each access, the index can go out of range or the list gets rebuilt many times. I read Formattings once into a local, take its Count, and index that local. Tests should confirm that change events fire again after a move, and that a caller's earlier suppressed state is still in place once the move finishes.